The vignette renderer and the GDI resource cache are hard to read. Local names like graphics2, value, value2 and value3 say nothing about what they hold. The colour blend is buried under stacked numeric casts. Anyone reviewing drawing or cleanup code has to trace each variable back to work out its role. I'd like these spots to read clearly, with names that say what each variable is, while rendering output and disposal behaviour stay exactly as they are today. Similar cleanups are happening in related drawing code.

In VignetteRenderer, the second Graphics block is created from target and draws the vignetted bitmap back at bounds.X and bounds.Y. Its variable is called graphics2, which only tells you it is the second one. I'll call it targetGraphics so the reader knows it writes onto the target. In GdiResourceCache.DisposeAll, the three loops walk brushes, pens and wrappers, using value, value2 and value3. Those names are unclear and the numbering implies a link between loops that isn't there. Naming them brush, pen and wrapper matches each collection. I'm leaving the loops as they are otherwise: the is-IDisposable check, the cast, the Dispose call and the Clear afterwards. Reshaping them into a pattern match or a shared helper would be a behavioural refactor, not a naming pass.

Blend is the one place where I'm changing expressions, not just names, so it needs care. Each channel currently reads as (double)(int)inner.B plus (double)(outer.B - inner.B) times factor. The byte-minus-byte subtraction already gives an int, multiplying by the double factor already gives a double, and adding a byte to a double promotes it too. So the plain form inner.B + (outer.B - inner.B) * factor does the same arithmetic. The final (byte) truncation stays, so rounding and any out-of-range behaviour don't change. That is also the style the gradient renderer already uses for its per-channel interpolation.

Nothing outside these methods has to change, because every rename is local. The related files are getting the same treatment: sourceHdc in ScreenCapture, argb in NativeSolidBrush, left and top in NativeRectangleF, and cornerRadius in InkRenderer. A test worth having checks Blend at factor 0, at factor 1, and at a fractional factor where outer is lower than inner, so the result goes through negative intermediates. It should confirm the channel values are unchanged.